This part of the main form still refers to names we are retiring: the old last-month pay-status values, the per-entity name constants passed to the data layer, and the old error-source identifier. Other parts of the form now use one shared pay-status enumeration, so these routines no longer build or match. Please bring the employee, deduction and auto-enrolment routines into line with the rest of the form. Status checks and entity lookups must behave as they do now, and errors raised inside the project must still get the handler's name as their source.

The routines here test the employee's last pay status against values from pencLastMonthNo. DeleteDeductionsWithNoBalance acts only when LastPayStatus equals monthNoPayInMonthComplete. AdjustEmpAEO calls AdjustAEOByPreviousPay when the status is monthNoCurrentMonthPay or monthNoPayInMonthComplete. The sibling files now write and compare LastPayStatus and PayStatus through modEnums.qgPayStatus, using qgPayStatusOpened, qgPayStatusClosed and qgPayStatusNone. If this file keeps the old enumeration, it compares against a set of values the rest of the form no longer stores.

The mapping I use follows the meaning of the old names. "Pay in month complete" is a closed period, so it becomes qgPayStatusClosed. "Current month pay" is a period still in progress, so it becomes qgPayStatusOpened. The close-pay routine in the other file sets qgPayStatusClosed on the pay once it is finished, and that agrees with this reading. I still need to check that the numeric values line up with what is already stored in employee records. If old rows hold the old numbers, these conditions would silently stop firing.

The data-layer calls pass entity names through constants: csEmployee, csEmployeeAdditionDeduction, csPayAdditionDeduction and csPay. I could define a new set of constants, but the rest of the project seems to be moving to plain names, and the TorteTec methods probably resolve entities by name anyway. So I pass the literal strings "Employee", "EmployeeAdditionDeduction", "PayAdditionDeduction" and "Pay". The risk is in the spelling. Each literal has to match exactly what TorteTecSelectEntityCount, TorteTecDeleteEntity and TorteTecSelectEntityByFK expect, including case if the lookup is case-sensitive, so I need to check that against the data layer. In cmdNewEmployee_Click the employee count sits in a compound Or condition with DemoMode and the special character codes. I change only the entity argument and leave every other operand alone.

Each error handler here replaces a generic Err.Source with its own routine name, for example "frmMain.AdjustEmpAddDed", and keeps a more specific source set deeper down. The comparison is UCase(.Source) against gcstrErrorIdentifier, and I switch it to gstr_PROJECT_NAME. Because the left side is upper-cased, the comparison only matches if gstr_PROJECT_NAME itself holds an upper-case value. I need to confirm that. Otherwise every handler would stop renaming the source, and error reports would lose the routine name without any visible failure.

Other places still need a look. A search for pencLastMonthNo, gcstrErrorIdentifier and the cs-prefixed entity constants across the other frmMain partial files will show any remaining uses. The close-pay file also compares against qgLastPayStatus* members qualified by modEnums.qgPayStatus, so I should confirm that enumeration actually has those members. The auto-enrolment calls now pass GalneRen.AutoEnrolment.Enums.Activities values, and SetAutoEnrolHistory's parameter type has to accept them.

For tests, I want to pin these behaviours:
- DeleteDeductionsWithNoBalance removes deductions only when LastPayStatus is qgPayStatusClosed, and leaves them in place for Opened or None.
- AdjustEmpAEO adjusts for Opened and Closed when pays exist, and does nothing when there are no pays.
- AdjustEmpAddDed's foreign-key lookup of PayAdditionDeduction by Pay returns the same rows as before.
- The employee count used by the new-employee check is unchanged for a known data set.
- An error raised with the project-level source comes out of each handler carrying that handler's name, while an error with a more specific source keeps it.